The scene setup code assigns a placeholder "000000000" app id to the rate-this-app prompt, which is meaningless and should no longer be configured; the prompt should rely on the app bundle alone. The level table's comment also cites an external document instead of the scene's inspector values.

Right now the scene-building code adds a RateThisApp component and sets appBundle to "com.example.rivercrossing", appId to "000000000", and the launch and session thresholds before calling Fill. The appId value is a dummy. Since other files change alongside this one, RateThisApp probably no longer needs or exposes that field and identifies the app by its bundle only. I am dropping the assignment rather than swapping in another placeholder, because an invented id is worse than none. If the field is gone from RateThisApp, this line would not compile anyway. I still need to search the project for other appId uses, such as scenes, prefabs, or tests, that set or read it.

The comment on Levels names shared/levels.md as the source, but the table's values reflect what the scene inspector sets: class, seats, rowers ("all" or names), par, and the time par for timed levels. I am rewording it to say that. A test should build the scene and check that RateThisApp keeps its bundle and thresholds of 2 launches and 1 session.